In the payment screen's click handler, the value read from the pay button's tag is stored in a local named `tag`, although it actually holds a bank card id. Other places use similarly vague local names. Renaming these locals to say what they hold makes the code easier to read, with no change in behaviour.

In `OnClick`, the `PayButton` case reads the view's tag, converts it to an int and matches it against `BankCardId` in `Engine.Instance.PaymentProcessingModel.BankCards` to set `_paymentActivity.SelectedCard`. Because the local is called `tag`, a reader has to work out that the filter compares card ids. I'll name it `bankCardId` so the lambda reads directly as an id match. The same kind of fix applies elsewhere: `requestBytes` is a string, not bytes, so `post` fits better; `strValue1`/`strValue2` become `action`/`label`; and `prefix`, which really holds the phone with its prefix stripped, becomes `phoneWithoutPrefix`.

This is a rename only. The existing comment still holds: `FirstOrDefault` returns null if the card has been removed, and that stays as it is. The `Convert.ToInt32` parsing is unchanged too. A test needs to confirm only that the same tag still selects the same card.